Logging in can leave the window stuck. When the domain check or password step gets back something unexpected (a reply that does not parse, or JSON missing the fields we read), the check either returns without a word or throws on the background thread it runs on. The window then keeps showing the "logging in" state with no message, and the user has to restart the add-in. The wanted outcome is that any such failure gets logged, the user sees the usual "Some error occurred" box, and the login form becomes usable again so they can retry.

FirstFactorCheck takes a stateInfo argument, which suggests it is queued on a pool thread. It reads the email and password, calls OfficeConstants.checkDomainUrl, builds the user domain, posts the credentials, and then reads the usid and apid to run the firewall test. Timeouts, no connection and other web failures are already handled: they show a message and clear the busy state through the Dispatcher. Two cases slip through. If GetJObject returns null, the method just returns, and IsLoggingIn stays true. Any exception while reading the reply, for example indexing into a missing "response" object, escapes a pool-thread callback. Nothing catches it, so the UI is never reset, and probably the process is brought down.

I don't want to put try/catch around every JSON read. Instead I'll move the body into its own method and make FirstFactorCheck a thin wrapper. The wrapper catches Exception, logs it with Helper.LogExceptionOnSystem, and on the Dispatcher shows the same "Some error occurred" / " Dalreto" box that the method already uses. It also sets LoginStatusText to empty and IsLoggingIn to false. This way every step of the flow is covered, including handleLogin and anything added later, and the existing specific messages for network failures keep working because they never throw.

The null-result case is not an exception, so the wrapper won't see it. That branch needs the same Dispatcher block before it returns, instead of the bare return. I will reset the UI there explicitly rather than throw to reach the catch, so the log isn't filled with a made-up exception. Both paths must use Dispatcher.Invoke, because the property setters and MessageBox have to run on the UI thread. There is also a timing case: if the exception comes after the code has already switched to the UI thread inside handleLogin, the catch still marshals back, which is fine. The OTP path near line 178 is not wrapped by this. It still needs a look for the same problem.

Separately, RequestsOld's constructor gets an extra boolean. Every caller I touch needs updating: the OTP login, the domain check, the password login and the three fetch_firewall_test requests. Each passes false, and the login posts pass an empty usid ahead of it. Other files make the same call-site update (note types, tickers, and so on), and the rest of the callers across the project still need checking so that they compile and pass the value they mean.

A test should feed the first-factor check a domain-check reply that GetJObject turns into null, and another that parses but lacks the "response" object. For both it should assert that IsLoggingIn ends false, LoginStatusText is empty, the error box was requested, and in the throwing case that the exception was logged rather than left unhandled. The existing timeout and no-internet paths should still show their own messages.